The document attribute grid misbehaves in several quiet ways. A row's default lookup value is taken from whichever row happens to be focused, and the shared lookup list is left filtered afterwards. A bad true/false value can leave the grid frozen mid-update. Photos are saved under the wrong file name. Failed picture-taking and failed saves show nothing at all. The service client is closed only when it isn't open. The SOP button opens an empty side panel. Each of these should behave correctly, and every failure should be reported to the user.

Start with the lookup default. While editors are assigned per row, the code sets a RowFilter on the shared SYSTEM_LookupSet default view and builds its table with ToTable. It takes the set from gridView3.GetFocusedRowCellValue("LookUpSet"), not from the row being handled, so every row gets the focused row's lookup set. The filter also stays on the view until GLookUpEdit_CloseUp clears it, and the popup reads that same view. I'll use dataRow["LookUpSet"], save the view's current filter first, and put it back right after ToTable. That way the popup sees the view exactly as it was. I prefer this to building a separate DataView because it stays close to the existing code and leaves CloseUp's handling alone.

The check-edit and toggle cases (the first one, 41 and 42) call BeginDataUpdate and then bool.Parse on the cell text. Text other than "True" or "False" throws before EndDataUpdate runs, which leaves gridView3 stuck inside a data update. I'll wrap the body in try/finally so EndDataUpdate always runs. The exception still propagates to the surrounding handler exactly as before. The comment there claims a failed parse leaves the editor unassigned, but e.RepositoryItem is set before the parse, so I'll reword it to say what actually happens.

In the picture handler, the saved file name is built from dr1["ID"]. The image files are probably keyed by the image's own identifier, so I'll use dr1["Image_ID"]. I should check that the column exists in the table dr1 comes from and that this matches how images are read back elsewhere. That handler also ends in an empty catch. Any failure in taking or tagging a picture simply disappears, so it will now show a "Picture Error" message box with the exception text.

In the service call's finally block, the condition reads dSC.State != CommunicationState.Opened. That closes the client only when it is not open and leaves an open channel alone. Flipping it to == is the fix. A faulted channel would need Abort instead, but that is a separate concern.

SOPLink_ButtonClick only expands splitContainerControl1. Content loads in gridView3_FocusedRowChanged, so the row already focused when the panel opens shows nothing until the user moves to another row. I'll call the handler directly, with GridControl.InvalidRowHandle as the previous row and the current FocusedRowHandle as the new one. I need to look at the handler to be sure it doesn't depend on the previous handle being valid, and that it behaves sensibly when no row is focused. Raising a fake grid event would be more indirect and gains nothing.

gridView3_RowUpdated swallows every error from DA_Document_Attributes.Update, so a failed save looks like success. It will show a "Save Error" box, and its summary comment changes to match. Sibling forms are getting the same treatment, so the captions and wording should follow their pattern. Tests for those use UI.AnswerMessage and check the text starts with the caption, and I'd pin this one down the same way: remove the backing row, commit an edit, and expect a message starting with "Save Error: An error occurred saving the document". Other tests should check four things. After editors are assigned, the SYSTEM_LookupSet view's filter matches what it was beforehand, and each row's default comes from its own set. A value like "yes" in a toggle row leaves the grid usable. Pressing the SOP button fills the panel for the row already focused.